The documentation for the reconnect threshold tells only half the rule. It says three missed polls start rebuilding the port. In fact this happens only for a station that has answered since Open. Anyone reading the constant should see the whole condition in one place.

MAX_CONSECUTIVE_FAILURES is documented as three polls in a row without a reply, about three seconds, which start rebuilding the port. The actual check in the poll loop is consecutiveFailures >= MAX_CONSECUTIVE_FAILURES and also ReceivedPacketsSinceConnected > 0. So a station that has never answered since Open never sets IsReconnecting from this path. That exception is explained only by a one-line comment sitting beside the condition. Someone reading the constant's summary, or hovering over it in an editor, gets the wrong picture.

I'm moving that caveat into the constant's XML summary and dropping the inline comment, so the rule is stated once, where the threshold is defined. I could keep both, but duplicated comments drift apart. The condition itself stays as it is. This is documentation only, so no behaviour changes and there is nothing new for a test to pin down.